The shop's skin test for an owner only covers re-selecting a skin the player already owns. It never checks buying a skin from another tier and then equipping a different one. That path should be covered end to end: the purchase is recorded, coins are charged once, the chosen skin becomes the player's skin, and the list item draws the right body sprite. The tree dumps now print transparency as an `[alpha …]` marker, so the faded tier title needs to be asserted with it.

Right now the owner case starts with 10 coins, an owned orange skin and green equipped. It clicks orange and expects PlayerSkin to become orange with coins unchanged. That passes even if tier switching or buying is broken, and it says nothing about what the list items render. I'm replacing it with a real flow. I start with 1510 coins and green equipped, dump Canvas/Skins/Level0, switch to the Level1 tier and click its second item. Then I switch back to Level0 and click that tier's second item. Because the clones share a name, the dump labels them with a "#2" suffix, and I address them the same way. The assertions pin down four things: the Level0 item shows Body1 with the blue_body sprite, tiger is recorded as bought, PlayerSkin ends as blue, and coins end at 10. The tiger probably costs 1500, so the 10 coins left also prove the second click did not charge again. Blue is probably owned from the start, which makes that click select rather than buy.

The dump now adds an alpha marker whenever an enabled image, or an enabled sprite renderer on an object without one, has alpha below 1. In the first shop test the Level1 title button shows at 0.00, so I update that expectation instead of dropping it. That keeps the check that faded titles are still present. The other assertions there stay as they are.